WrestlerDeath's one-shot callbacks (animation complete, player throw, object throw) can lose a callback. If a handler registers a new one-shot for the next event while it is running, the field is cleared right after the handler returns. The new registration should survive.

Each of the three trigger methods checks whether its one-shot delegate, such as onAnimationCompleteOneShot, is non-null. It invokes the delegate with wrestler and then sets the field to null. If the handler assigns a fresh callback to that same field, for example to chain the next stage of a death sequence, the null assignment after the call wipes it out. The chained step then never fires. The same thing happens if the handler raises the same event again: the old delegate runs twice before the field is cleared.

The fix is to copy the delegate into a local Action<Wrestler>, clear the field, and then invoke the local. The handler sees an empty slot, so anything it registers survives and is not clobbered afterwards. Re-entry finds the slot empty rather than firing the old handler again. I use a local copy instead of a guard flag because it needs no extra state. It also keeps the null check and the one-shot behaviour as they are.

A test should register a handler that re-registers itself on the same one-shot field. It should confirm the second trigger calls the new handler exactly once.